The UI code shows its message boxes through a helper called `global::A.B.A`, and that call appears in many places: the slope workspace, the report dialog, the soil-row wizard, and the plan and PLAXIS output dialogs. The name says nothing about what the helper does, so anyone reading or changing these prompts has to chase it down to see that it shows a message and returns a `DialogResult`. Every one of these prompts should go through the shared, clearly named message helper the project already uses. Text, title, buttons, icons and the Yes/No handling must not change.

In this file there are three message prompts. One appears when there are no stages, that is, when `asamalar.Count` is 0. One asks Yes/No after stage output is produced: its icon is Warning if there are warnings and Information otherwise, and on Yes it calls `Process.Start`. The last reports an exception after `ilerleme.Close()`. All three call `global::A.B.A(text, caption, buttons, icon)`, and the Yes/No caller compares the result with `DialogResult.Yes`. The behaviour is fine. The problem is the name: it is unclear, so a reader cannot tell what the call does without following it.

I will switch each call to `QuadeLin.Ortak.Mesaj.Show` and keep the same four arguments in the same order. The other option is to keep `A.B.A` and only add a comment or a using alias. That still leaves the unclear name in the code and splits message display across two entry points. It is better to use one named helper everywhere. Before I rely on it, I still need to check that `Mesaj.Show` has the overload (string, string, MessageBoxButtons, MessageBoxIcon), that it returns `DialogResult`, and that it is reachable from this project, so the `== DialogResult.Yes` comparison still compiles and gives the same result.

I will make the same swap in the other partial parts of `SlopeWorkspaceControl`, in `ReportDialog`, in `ZeminCivisiSihirbaziForm`, and in the `Renvefen.Ui` output dialog. After that I will search the codebase for any `global::A.B.A` calls that are left. A test should check three things: the helper gets exactly the text, caption, buttons and icon it got before; `Process.Start` runs only when the answer is Yes; and the progress window is closed before the error box appears.